The arc-role set that the reference arc handling builds is filled from a shared, catch-all link-properties arcrole table, not from the reference arc's own role definitions. The label arc has the same problem. Each arc kind should get its allowed arc roles from its own definition, so the accepted roles stay consistent with that arc type and the general table is not a hidden dependency.

Right now the constructor creates `arcroleSet` as a Hashtable and stores four entries: element-reference and reference-element, then element-actual and actual-element. Each entry maps a role string to itself, and every key comes from `LINKPROPS_ARCROLE_TABLE`. The set works as a membership check, with each role as both key and value. The sibling label class does the same thing with two label roles. The problem is where the constants live. The reference arc's allowed roles belong with the reference arc, and the shared table mixes roles from every arc kind. I'm switching the keys to `ReferenceArc_Fields.ARC_ROLE_*` and the label class to `LabelArc_Fields.ARC_ROLE_*`. I'm keeping the Hashtable and the self-mapping so that lookups elsewhere behave the same.

The main risk is string mismatch. If the new field constants differ even slightly from the old table values, such as a namespace prefix or a trailing part, role lookups will stop matching without any error. I need to confirm that `ReferenceArc_Fields` defines all four roles with the same values, and check whether other files still refer to the old table entries before retiring them. A test should load a reference linkbase with arcs in each of the four roles and confirm all are accepted. It should also confirm that a label role is rejected by the reference set, with the matching cases for the label class.